Three problems in the association dialog. Typing a lone minus sign while entering a negative AD threshold throws an error instead of waiting for the digits. Toggling the DI-invert checkbox while a key, not an LED, is being edited changes some LED's invert flag. And editing the pulse values of a key that is already bound to a pulse is not saved. Each should behave predictably so bindings are neither lost nor corrupted.

textBox_ADDATA_TextChanged returns early only for a null or empty box and then calls int.Parse on the text. Every keystroke fires the handler, so the intermediate "-" of a negative number reaches int.Parse and throws. I'll parse once with int.TryParse, return on failure so the stored threshold stays as it was, and pass the parsed value to SetLedAssocDataAD instead of parsing a second time. A test should type "-" and then "250" and still find status 2 on the LED.

checkBox_LedDIStatusINV_CheckedChanged calls SetLedDIStatusINV with GetWhichLedOnRightButton no matter what was right-clicked. When a key is the target, that index is probably left over from an earlier LED click, so toggling the box corrupts an unrelated LED. Only LEDs keep this flag, so I'll return unless GetWhoOnRightButton is 0.

AssocPWMtoKEY returns when comboBox_DO has no selection. The DO combo belongs to the inverted-DO binding, not to the pulse binding, so it is the wrong gate. For a key already in status 4 it probably has no selection when the dialog opens, and pData edits are thrown away. It can also let pulse edits overwrite a DO binding with status 4. Gating on radioButton_Pulse.Checked ties the write to the mode the user actually chose. The existing key test already declares the ch/mode/data arrays, so I'll move them to the top. It should seed key 6 with status 4 and data 1,1,20,30, change pData0 to 40, and expect 1,1,40,30.